The shopping test for the house extension (増築) still assumes the item unlocks when the comic rank reaches 3 and the shop list is refreshed. That is no longer how the game unlocks it. The test should reach the item the way play does, so it checks real behaviour.

Right now the test confirms that problemList[6][0] starts at 0. It then sets comicRank_ to 3 and calls UpDataShopList, assuming the extension appears in the rank-3 shopping list. The game now finds the extension through a fixed event instead: 24 plus the number of extensions done, fired when serializing in this floor plan. So forcing the rank tests an unlock path that no longer gives the item. I could try to reproduce the full serialization flow, but calling ExeFixedEvent(24) directly is simpler. It is the event for zero extensions so far.

The event probably queues sub-events, so before opening the menu I let frames run until subEvent is empty, capped at 50 frames. Then I assert that problemList[6][0] has become 1. That pins down the unlock itself, separate from the later step of buying it from the 4th slot in the shop.